The checkbox grid filled from a BITMAP_N shows only some of the flags. Only as many rows are checked as the bitmap has bytes, so any bit at an index at or past ByteCount never appears as checked. Every bit of the bitmap should map to its own row, so the grid reflects the stored state exactly.

FillDataGridChekBox builds an array of single-bit masks, each a BITMAP_N sized to ByteCount * 8 bits with only bit a set, and then checks row a when that bit is set in the source bitmap. The array length and the loop bound both use bitmap.ByteCount, so only ByteCount masks are made. Bits from index ByteCount up to ByteCount * 8 - 1 get no mask and never produce a checked row. The comment already says "one mask per byte" while describing per-bit behaviour, which confirms the count is off by a factor of eight.

The fix is to size the array and bound the loop by ByteCount * 8. That is the same width each mask is already built with, so SetAt(a, true) stays in range. The code that walks flag and the grid rows after this loop still needs a look, to make sure it iterates flag.Length or handles the case where the grid has fewer rows than bits. A test should set the highest bit and some bit between ByteCount and the top, then assert that the matching rows are checked.